The bark delay timer dictionary in AIBarkManager is never set up at init; the first delayed bark creates it on demand. Every place that reads or clears it has to guard against null. That makes the lifecycle uneven with the other collections the manager sets up in OnInit. It also leaves room for a future access that forgets the guard. The dictionary should exist for the manager's whole lifetime, like its sibling collections. Delayed-bark behaviour, meaning restart on repeat and cleanup on fire or reset, must stay the same.

Today OnInit creates m_barkResDict, m_barkDelayCacheSet, m_timers and the others, but not m_barkDelayTimerDict. The reset path clears it with a null-conditional. When a bark is already pending in m_barkDelayCacheSet, the code checks the dictionary for null before looking up and killing the old timer. The timer callback checks for null too before dropping its own entry. The dictionary is only allocated at the end of scheduling, right before the new timer id is stored. The behaviour is correct, but the null handling is spread over four sites, and the pattern breaks the init convention the rest of the manager follows.

I'll create the dictionary in OnInit next to m_barkDelayCacheSet. Then I'll drop the null checks at the clear, the lookup before KillTimer, and the callback, and remove the lazy allocation. Keeping the lazy allocation and just tightening the guards would leave the same inconsistency. Init-time allocation is cheap, and it matches how m_barkDelayCacheSet is already handled. The callback's check that curTimer == timer stays. It stops a stale timer from removing the entry of a newer timer for the same barkId.

The edge case is anything that reaches these paths before OnInit runs. Whether callers can do that probably needs a look, since the code would now throw where it once silently skipped. A test should schedule the same barkId twice and confirm that only the second timer stays in the dictionary and the first is killed. It should also confirm the entry is removed on fire, and that the reset path clears the dictionary without errors before any bark is scheduled.